The Tools > Options dialog has no end-to-end test. A regression in any of its settings could ship unnoticed: display time, newest-first ordering, hiding private notes, first day of week, rounding of new-note times, list colours, or the password. The same goes for the password prompt that guards private notes. I want one test that does three things. It changes a setting on each tab through the dialog, confirms the settings survive a reload of the stored options, and confirms that showing private notes asks for the right password. It should also check that clearing the password works.

The existing tests in this class drive real forms through the `Drive` helper. It runs an action and answers each modal window in turn, either with an `Action<Form>` for a dialog or a `DialogResult` for a message box, and returns the texts it saw. These tests also reach private members through `DayNotezApp.Get` and `Call`. Nothing exercises `mitemToolsOptions_Click`, so the Options dialog and the `EntryBoxPassword` flow are untested. I'll add one test in the same style. Many forms and casts are needed, so I'll add a small generic `Ctl<T>` wrapper around `DayNotezApp.Get` to keep control lookups readable.

The first pass opens Options. It flips `chkDisplayTime` and `chkShowNewestFirst` relative to their current values, which makes the assertions meaningful whatever state the shared app is in. It also checks `chkHidePrivate`, picks index 1 in `comboFirstDayOfWeek` and index 2 in `comboNewRoundBy`, and sets a distinct ARGB back colour on the third colour template in `advlistColors`. Then it saves a new password "pw1" via `cmdSavePassword_Click`, and a second handler tries a wrong current password. The expected sequence is a PswdChanged message box, then the dialog again, then ErrCurPswdMismatch, then closing with OK. I'll match message texts through `DnzGetString` rather than hard-coding strings.

Checking the in-memory object alone would not prove persistence. So I'll load a fresh `DayNotezOptions` and assert each value: DisplayTime, ShowNewestFirst, `HidePrivateEntries`, `Day.Monday`, `RoundByEnum.HalfHour`, and `ListColorSelected` equal to the colour's ToArgb. I'll also read `HandshakeData` from `MiscValues`, since that is probably where the password ends up. The main list's `ListTopDown` should follow the newest-first flag straight away. I'll read it as dynamic to avoid depending on the Resco list type in the assertion.

The second part covers the guard. Unchecking hide-private should not reveal private notes directly. It should show `EntryBoxPassword` and hide `advancedList1`. Entering "bad" and pressing `cmdOK_Click` should produce ErrPswdMismatch and leave the box up. Entering "pw1" should close it and show the list, and a reloaded options file should then report `ShowPrivateEntries`. This is the behaviour most likely to break quietly, because the mode switch and the prompt are separate steps.

The last part reopens Options, enters the current password with an empty new one, and saves. It then asserts that `GetUserPassword()` returns empty and that the stored value converts to an empty string. I use `Convert.ToString` because the column might come back null or empty.

The app instance is shared across tests, so I must not leak state. I copy the options up front with `new DayNotezOptions().Copy(options)`. In a finally block I copy them back, call Save, and call `SaveOptionUpdateUI` so the list and the file match again even if an assertion fails midway. One more thing still needs a look: whether restoring the options also restores the stored password, or whether the final clear step is what leaves it empty. The test ends with the password cleared, so a pre-existing empty password comes back either way. The test assumes the combo indices map to Monday and HalfHour, which I should confirm against the dialog's item lists.